Two small methods in the counter-flow data export class store a value in a local variable and return it on the next line. One is the product type key lookup through GegenstromTypBeschreibung, the other is the mass flow calculation. The temporaries add nothing. I want both methods to return their result directly, with the same values as now, so the code reads more plainly.

The product-type method builds a GegenstromTypBeschreibung and calls HoleProduktTyp with fixed arguments. The comment explains why those arguments are fixed: aluminium block, aluminium housing and Plattenanordnung.undef. The result goes into `schlüssel` and is returned at once. The mass-flow method derives the inflow speed from spaltGeschwindigkeit, computes volumenStrom and gets the density from HoleEffektiveLuftstromDichte. It then assigns `volumenStrom * dichte / 3600.0` to `massenstrom`, leaves a blank line and returns it. Neither temporary is used anywhere else. Returning the expressions directly removes the noise without changing any value.

I'm keeping the other intermediates in the mass-flow method, namely anströmgeschwindigkeit, volumenStrom and dichte. Their names document the physics, and inlining them would make the formula harder to check. Only the final, redundant assignment goes. The comment about the fixed key stays above the return, because it still describes that call. The argument order, the evaluation order and the floating-point expression do not change, so results are bit-for-bit identical. Nothing outside these methods needs to change. Any existing tests for the product key and the mass flow should keep passing unchanged. A regression test could pin a known aktiveBreite and spaltGeschwindigkeit to their current outputs.